Two spectrum dialog behaviours have no tests. In the NCH433 seismic frame, the R0 edit should show the stored value (5 shows as "5.000"), and changing the ground type combo should not reset or overwrite R0. In the user-defined spectrum frame, importing points pasted from a spreadsheet should scale y so the largest value is 1, and the trailing line break such copies end with must not add a point. Both need regression tests.

The existing tests in this class build each frame directly on a spectrum object and check edit colours and parsed values. Nothing yet checks that the NCH433 frame fills eR0 from a preset R0, or that a combo change leaves R0 alone. A handler that reloads defaults on a ground type change would probably wipe a user's R0 without anyone noticing. So I build TSRSpectrum_NCH433 with R0 = 5 and pass it to TSeismicNCh433Frame. I select ground type II through the existing Pick helper. Then I assert the edit text "5.000" and s.R0 together in one tuple, the way the other tests do.

For the user-defined spectrum I go through the real import path. I put tab-separated text on the VCL clipboard and call CustomFunctionFrame.tbImportDataClick(null) with no UI. The text ends in "\n" because spreadsheet copies do. That final empty line is the edge case: a naive split could turn it into an extra zero point. The y values 1, 3, 2 have a maximum above 1, so they are divided by 3. I compare the whole list of (t, a) pairs against the expected list, so a wrong count fails as clearly as a wrong value. The expected values are written as 1 / 3.0 and 2 / 3.0, which is probably the same division the import does, so exact equality should hold. If the scaling is done another way, these values may need a look. I read the pairs through get_tParameter and get_aParameter over DataCount, which needs System.Linq. No production code has to change.